The unit conversion table gives Ratio a hard-coded factor of 0.9 toward Percent but has no direct factor from Ratio to Ex. Ratio-to-Ex conversions come out wrong or inconsistent. Ratio should convert to Ex at 0.9 times the Percent-to-Ex factor, keeping the table internally consistent.

Today the constructor sets ConversionTable[Ratio, Percent] to a literal 0.9 and never sets ConversionTable[Ratio, Ex]. The Ex and Percent entries are a reciprocal pair, 57.29577951308232 and 0.017453292519943295, and the 0.9 on Ratio meant to scale that relation. Left as a lone Percent factor, it does not carry through to Ex. The fix is to set the Ratio-to-Ex entry directly as 0.9 times ConversionTable[Percent, Ex] and drop the literal Percent entry. This works because the Percent-to-Ex factor is assigned on the line just before, so the order of those assignments matters.

The loop that fills rows and columns 0 to 10 then probably derives the Ratio-to-Percent factor from what is set. I still need to check that this loop does not overwrite the new entry, and that the nearby NaN entries (Ratio to Pica, Degree and Radian to Percent) stay untouched. A test should pin down that Ratio-to-Ex equals 0.9 times Percent-to-Ex. It should also check what Ratio-to-Percent comes out as after filling.